Colour JPEGs come out of the JPEG reader with red and blue swapped once they reach a System.Drawing bitmap or get written out as BMP. The reader produces R,G,B samples. System.Drawing bitmaps and BMP files hold colour as B,G,R. So a JPEG opened and then saved through another codec, or compared with what System.Drawing decodes, has the wrong colours. Colour JPEGs, both YCbCr and CMYK, should decode to images whose colours match System.Drawing's. Greyscale output, and TIFF callers that ask for raw YCbCr, should not change.

JpegReader takes the signed Y, Cb, Cr samples from JpegDecoder2 and works out red, green and blue. It puts red at offset 0 and blue at offset 2, and labels the result ImageMode.Rgb. For four components it undoes the inversion and the 0x80 offset, folds black into each of C, M and Y, and writes the three results in that order, also labelled Rgb. The TIFF path that asks for YCbCr copies Y, Cb, Cr through unchanged and also ends up as Rgb.

The images are meant to end up in System.Drawing bitmaps and BMP files, which hold B,G,R. I think the Rgb-labelled data then gets stored in that order with its channels swapped. I could fix this later, wherever the PixelImage becomes a bitmap, but that code probably serves other codecs that already give the right layout. The cheaper and more local fix is for the reader to produce B,G,R and say so. So for YCbCr I write the red result at offset 2 and blue at offset 0. For CMYK I write component c at offset 2 − c. Both cases get ImageMode.Bgr24.

The TIFF YCbCr case must not change. Its bytes are not colour channels, so reordering them would be wrong. I capture that condition once in a keepYCbCr flag and use it both to choose the copy path and to keep ImageMode.Rgb for it. Grey (Index 1) stays ImageMode.Gray. I also need to update the class summary so it describes the B,G,R output. Whatever consumes ImageMode.Bgr24 from the pixel-format factory still needs a look, to be sure it treats the bytes as I now lay them out.

A test should decode colour JPEGs and compare them with System.Drawing's decode of the same bytes, within a small tolerance, since the inverse DCT and chroma upsampling differ. A red/blue swap would fail that check by a wide margin. It should also open a JPEG, save it as BMP through the codec selector, and check that the BMP's pixels match what was decoded. A CMYK sample would be worth covering if one can be made.